The invasion scenario test only checks that killing the boss wins the invasion. It never checks that the bat, handed over as a secondary weapon the way its pickup does, actually swings while the fire button is held. Melee could stop working with no test failing. The test should cover the held-fire swing before the boss kill.

Today the test runs the device for a while and asserts that RegimentRunner.Instance has not started ending. It then sends OnTakeDamage to the boss, attributed to "kr_dartGun", and waits for a VictoryPopup. Nothing in it exercises melee. I want to give the player "kr_bat" through SetSecondaryWeapon with the same argument the pickup probably uses (40f). Then I hold fire through the ShootingHUD: a Began touch, one frame of about 1/30 s, then a Stationary touch. I run until the overriding animation plays "player_melee_slash". Going through the HUD with touches, rather than calling a weapon method directly, catches breakage in the input path as well as in the weapon.

Afterwards I clear Input.touches so the held fire doesn't leak into the rest of the scenario. Before the kill I assert again that the boss is still alive and the ending hasn't started, in case the swing somehow resolved the invasion early. The damage event is then attributed to "kr_bat" so it matches the weapon in hand. The Touch helper is assumed to exist in this test class, and I still need to check its signature.